The generated partial files for `ZalviTorSerializer` do not build together. They declare the class in the global namespace, while the packet types and the rest of the serializer probably live in `ZenriLix.Packet.ZalviTor`. They also use a wire-type name that the protobuf-net version we reference probably does not have. Every partial should compile into one serializer class in the packet namespace, with the bytes on the wire exactly as they are today.

Each of these partial files opens `public sealed partial class ZalviTorSerializer` with no namespace. The other pieces of the serializer are probably declared under `ZenriLix.Packet.ZalviTor`, so these halves become a separate class rather than merging. They also call `WireType.Varint` in `WriteFieldHeader` and `HasSubValue`. The protobuf-net we build against probably exposes only the older member name, `WireType.Variant`, which makes those calls fail to compile. I could upgrade protobuf-net to get `Varint`, but that reaches well beyond these files and risks behaviour changes. Both names denote wire type 0, so switching to `Variant` leaves the encoding untouched.

For the namespace, I'll add a file-scoped `namespace ZenriLix.Packet.ZalviTor;` after the usings, which needs C# 10 or later. The fully qualified packet type names already in the method signatures, like `ZenriLix.Packet.ZalviTor.CGPartyFormationReqPacket`, should still resolve inside the namespace, though I should check for any name clash. The same two edits have to be made in every serializer partial, not just this one. I'll search the whole project for any remaining `Varint` or namespace-less `ZalviTorSerializer` declaration.

Tests should round-trip the list fields. That means repeated unpacked entries such as field 1 and field 5, and packed blocks such as `DeadStageObjectList` and `SummonNpcIdList`, including an empty packed block that still yields a created list. They should also compare the serialized bytes against known output, so the encoding is shown to be unchanged.